When invisible figures are stripped from a measurement's first figure, the wrong child can be removed if several children share a name. The removal should take out exactly the hidden figure and leave any visible figures with the same name in place.

Right now the loop over objInvisibleFigures looks up each figure to remove in objMeasurement.FirstFigure.ChildFigures by comparing FigureName. Find returns the first match, so when a visible child and a hidden child share a name and the visible one comes first, the visible one is removed. The hidden one stays, and the removal is wrong on both counts. The fix is to match on the instance itself with ReferenceEquals, since the entries in objInvisibleFigures are probably the same objects held in ChildFigures.

I prefer ReferenceEquals to Equals because CFigure might override equality in a name-based way. I could also call Remove(objFigureToRemove) directly, but keeping Find leaves the structure as it is. If nothing matches, Find returns null and Remove(null) probably does nothing, so the list is untouched. That relies on objInvisibleFigures really holding the same instances as ChildFigures, which needs a check where it is built. A test should use two same-named children, one hidden and one visible, and assert that only the hidden instance is gone.